Two failure modes in the method action scenarios. In the chooser, when the chosen node is not a MethodItem, the Write step moves on to RunScenario without setting a sub-scenario, so the recursive call runs whatever _RunScenario already holds. Separately, the jump-to scenario's constructor throws when JumpToMenu is empty or every entry is "rootMenu". In both cases the scenario should end cleanly instead: the chooser reports Finished, and the jump-to scenario gets constructed without an exception.

In the chooser's Write state, _CurrentState is set to RunScenario before recursing, and only a MethodItem at _StartMe.NodePath gets a new WriteParameterScenario. For any other value, the recursive call goes into RunScenario and reads _RunScenario as it stands. That is probably null or left over from an earlier step, which leads to a crash or to the wrong step running. Setting _CurrentState to Finished in the non-MethodItem branch sends the recursion to the Finished result instead. I prefer this to building a placeholder sub-scenario because nothing needs to run for that case. The RunScenario assignment stays ahead of the check, so the MethodItem path keeps working as before. I still need to check that the Finished state handles being reached through recursion from Write.

In MethodJumpToScenario's constructor, Enumerable.First on ClickThisMenu throws when the list is empty, and the existing comment says that happens when every JumpToMenu entry is "rootMenu" or JumpToMenu is empty. I guard with a Count check and leave ReferenceOriginal and MenuNodePath as the base set them. This is better than switching to FirstOrDefault, which would then need a separate null check before calling GetNodePathStructureExtension. It is worth checking later that downstream code works with those base values.

Tests should cover three cases: a non-MethodItem node makes the chooser return Finished from Write, a MethodItem still runs the write step, and an empty or all-"rootMenu" JumpToMenu constructs without throwing.